Several list view code paths fail when they hand an object to the runtime as a usual value. Focus changes, the context menu setter, Destroy, the Enter and context-menu key handling in Dispatch, column auto-sizing, collecting selected or checked items, DateTime sort comparison and RemoveSort all wrap a list view, item, column, menu or null reference this way. Instead of carrying the reference, the wrapping can fail or go wrong. Each of these paths should pass the real object, or a proper null usual, so that owners, menus and runtime helpers get what the code means to give them.

Throughout this class, whenever a reference has to become a usual, the code writes it as a double cast: first to object, then to __Usual. It does this for the list view, columns and the sort column before calling RT.Empty. It does the same for `this` when sending LISTVIEWFOCUSCHANGED, ONRETURNKEYDOWN, ONKEYDOWN, ONRETURNKEY and ONKEY to the Owner, and for the item added to the VO array in the selected and checked item collectors. The typeof(DateTime) compared against the GetType result in the sort comparison and the null compared with or assigned to ContextMenu are wrapped the same way.

I think the cast from object to __Usual does not do what it appears to do. __Usual is probably a value type. In C#, a user-defined conversion from object is not allowed, so a cast from object to a struct compiles as an unboxing. Unboxing only works when the object is already a boxed __Usual. A ListView, a ListViewItem or a Type is not one, and a null reference cannot be unboxed at all. The other casts in the file, such as (__Usual)1, (__Usual)true, (__Usual)13u and (__Usual)new __Symbol(...), start from concrete types and go through the real conversion operators, so they are not part of the problem. Only the pattern that goes through object is at fault.

The fix is to build the usual on purpose with the __Usual constructor that takes an object, everywhere this file uses the double cast. One alternative is to drop the intermediate object cast and rely on a typed conversion. That depends on an operator existing for each class involved, and it leaves null without a clear meaning. The constructor takes any reference and gives one consistent result, including for null, so I prefer it. I keep the extra (object) inside the constructor call so the object overload is chosen and there is no doubt about which overload applies.

The null cases need the most care. The ContextMenu setter compares both `value` and the current menu against a wrapped null. Destroy and the Shift+F10 and context-menu key path do the same, and the setter and Destroy also reset ContextMenu to a wrapped null. After the change these comparisons must still tell "no menu" apart from a real menu, so the constructed null usual has to compare equal to the value an unset ContextMenu returns. I should confirm that. The focus-change path also compares a wrapped selected item with __Usual._NIL, and its inexact-equals check on GetSelectedItem is left as it is. RT.Empty is given the wrapped object and has to treat a null reference as empty, as the guards in AutoSizeColumn and RemoveSort expect.

This pattern is not limited to this file. FastSortListView, the project library's list item search and selection code, and the tree view state-image setup use the same double cast. They get the same treatment so that the behaviour matches across classes, and I need to sweep the remaining files for any other (__Usual)(object) that wraps a non-usual reference.

Tests should cover a few things. Giving focus to a list with nothing selected and nothing focused should select and focus the first item without throwing. The owner should receive the list view itself in LISTVIEWFOCUSCHANGED and in the key callbacks. Assigning a new context menu should destroy the old one, while assigning null should only pass through to the base. The selected and checked collectors should return arrays of the actual items. The sort comparison should detect DateTime values and order them by their "u" string form. RemoveSort on a list without a sort column should do nothing.